Drawing a dialog box with DrawModel or DrawModelLarge forces every caller to pass the importance flag and an opacity, even for a plain, fully opaque box. Callers should be able to leave these out and get the ordinary look, which cuts repetitive boilerplate at call sites.

DrawModel takes isImportant and currentOpacity as required parameters, followed by the already optional drawLeftSide and usetransparent. So any call that only wants a normal box has to write out false and 1f by hand. I'll give DrawModel defaults of isImportant = false and currentOpacity = 1f. C# requires optional parameters to follow all required ones. Both of these sit right after menuSize, so that works. For DrawModelLarge I'll only default currentOpacity to 1f and keep isImportant required. It can take a default while isImportant stays required, since it comes after it. Leaving it required keeps that call site explicit about whether the large box is highlighted.

Existing calls that pass every argument still compile unchanged. Named arguments used elsewhere should be checked, since positional meaning doesn't shift. The other files that change are probably the callers that now drop the redundant arguments. A test should confirm that DrawModel with only the batch, position and size draws the same as one called with false and 1f passed explicitly.